GenerateToken quietly drops some of the claims its caller passes in, namely exp, nbf and iat, so the token that comes out does not carry everything the caller asked for. It should write every given claim into the token, so callers get exactly the claim set they supplied.

Right now GenerateToken filters the incoming claims and leaves out any whose type is JwtRegisteredClaimNames.Exp, Nbf or Iat. Only then does it build the JwtSecurityToken with an expiry of DateTime.UtcNow plus the given seconds, signed with HmacSha256 from the secret. Callers that build claims from an existing principal lose those three values without any sign. I want the method to pass the claims through untouched. The simplest fix is to hand the claims straight to JwtSecurityToken instead of adding a second, narrower filter.

The edge case I still need to check is a caller who passes an exp claim while the expires argument also sets one. How JwtSecurityToken resolves that clash still needs a look, and the result should not be taken for granted. Callers that re-issue tokens from an existing principal also need a look, since they now carry these claims over. A test should sign in, issue a token and check that the claims come through and that it is still accepted on the header, query and cookie paths.